The database lets authors map virtual keys to scripts, but in the RPG core holding a mapped key does nothing. Scripts mapped to virtual keys should run while their keys are held, but only once a scene is fully loaded. Starting the core again should not carry leftover key state over from an earlier session. Today, key bindings that authors configure are simply ignored.

Right now RPGCore.Update refreshes GameAgent.Input and then updates GameAgent.SceneEngine, and nothing else. No code looks at the database's virtual key mappings, so their scripts never run. A shared SceneVirtualKeyHandler probably already holds this logic. I would rather use it than write key polling into the core myself. I would keep one instance as a readonly field on RPGCore and call its Update(interval, total) each frame after the scene engine updates. That way it sees the input state of the current frame and the scene as it stands after its own update.

There are two edge cases. First, no scene may be loaded yet, or one may be mid-load, so I gate the call on SceneEngine.Current?.IsLoaded == true. Second, Start can run more than once, so I call Clear on the handler before RPGAgent.Reset, which drops any keys it was tracking as held. I still need to check that the handler reads its mappings from the current database. A test should pin down that a held mapped key runs its script while a scene is loaded, that nothing runs with no loaded scene, and that restarting clears held-key state.